The per-step rear-wheel friction reset and the center-joint motor setup in the car script are cluttered with throwaway locals with unclear names, such as ctest, tRearI, forz and a shadowing int targetVel. This makes the burnout and wheelie logic harder to read and maintain. Tidy this code so its intent is obvious, with no change to how the car behaves.

At the start of each step, the code copies wheelRearFwFrictionDft into a local called ctest. It then copies the rear collider's forwardFriction into tRearI, sets the stiffness, and writes the curve back. The comment above says this reset is what makes a burnout's 1% stiffness last only while the burnout branch reapplies it. The names ctest and tRearI hide that purpose. In the keskio motor branches, both the wheelie/throttle path and the else path declare an int forz = 10000 only to assign it to motor.force. The else path also declares an int targetVel = 0, while the other branch uses a float targetVel for a computed value. That mix is confusing.

I plan to rename the friction curve to defaultRearFriction and assign wheelRearFwFrictionDft directly. I will inline the 10000 force and the 0 target velocity. Assigning an int to these float fields converts implicitly anyway, so behaviour is unchanged. I am not pulling 10000 into a shared constant because that would go beyond pure cleanup. I am keeping the read-modify-write on the friction curve, since the other curve fields must be preserved. A regression check should confirm that rear stiffness still returns to default on non-burnout steps and that the motor force and target velocities stay the same.